Calls that refresh the sales history (paging back and forward, changing page size, sorting, date changes, clearing filters, the fiscal-problem filter, and reloads after remitos or fiscal actions) each pass their own mix of parameters. Some are in English and some in Spanish, several look overlapping or half-used, and none say clearly where the page starts or whether the current filter is kept. The wanted outcome is one consistent way to request a history search, saying where to start, in which direction, and why, so every refresh path is easy to read and stays predictable.

Right now `BuscarHistorialAsync` is called with many named options that do not agree. Paging passes a boundary row plus `previousPage`, `rememberPage` and `searchCurrentPeriod`. Sorting passes `rememberPage` and `searchCurrentPeriod`. Other handlers use `reinicioPorFiltro`, `reemplazoInmediato`, `declaredPageChange`, `trackMetrics`, `loadFiscalStatuses`, `applyFiscalFilters`, `restablecerPagina`, `traceRefresh`, and the caller label goes under `reason`, `source`, `origen` or `nombreMetodoRefresco`. Many callers pass nothing at all. So each call site carries its own reading of what a search should do, and the labels the search records are keyed inconsistently.

I want one signature. It takes the anchor row as a required first argument, which is null when starting fresh, then a `before` direction flag, a `keepFilter` flag and a single `reason` label. Making the anchor explicit forces every caller to state whether it is paging or restarting, which the old no-argument calls hid. For paging, the first row of the page stays the anchor when going back and the last row when going forward. Page-size changes restart with no anchor. Sorting and paging pass `keepFilter: true`, which probably stands for what `rememberPage` plus `searchCurrentPeriod: false` meant before; I need to confirm that mapping inside the method.

Dropping flags such as `trackMetrics: false` or `loadFiscalStatuses: false` from the date-change handler may change what those searches do. The method body still needs a look to make sure the defaults are acceptable there. Every caller across the partial class files has to move to the new shape at once. Tests should pin down these cases: Previous passes the first row with `before` true, Next passes the last row with `before` false, a page-size change starts from null, and sorting keeps the current filter.